Callers of the managed security wrapper each test for success against a differently named enum value. Depending on the file, it is SEC_RC_NO_ERROR, ESECRc_OK or ESEC_E_NOERROR. Against the single return-code enum the wrapper now exposes, none of these compile. Token hashing, encryption with the current key, signature verification and session-key decryption should all check success against the wrapper's one success value. Until they do, the gateway cannot build, and each failure path is judged by a name that no longer exists.

In this file, every call into SecurityApi is compared against SecurityApi.ESECRc.SEC_RC_NO_ERROR. That covers hashing the token, encrypting the hashed token for strUrl, decrypting and hashing inside VerifySignature, and decrypting the encrypted session key before caching it. The wrapper's ESECRc enum now names its zero value SEC_SUCCESS and lists the error codes after it. The serializer uses a third name, ESECRc_OK, and the key manager uses a fourth, ESEC_E_NOERROR, so the project has drifted from a single definition.

I could keep the old names as extra enum members that alias 0, which would leave the callers untouched. That would keep three spellings of the same thing alive and let the drift continue. I would rather point every comparison at SEC_SUCCESS. The meaning does not change: success is still the zero code, and the != and == tests keep their direction.

The checks that matter sit in the wrapper's Result helper, which needs a look for what callers will now receive. It passes a non-zero native code straight through as the enum. It also reports SEC_ERROR_BUFFER_TOO_SMALL when the written length exceeds the caller's buffer, and otherwise trims the ref length to the bytes written. The session-key path relies on that trimmed length to copy an exact-size key, and VerifySignature formats scRet into its error text. Named codes will print by name, and unlisted ones as numbers. Any remaining callers of the other spellings still need updating; the serializer and the key manager already compare against SEC_SUCCESS.

A test should pin down three things. A successful hash or encrypt should return a non-empty token. A failing decrypt should make VerifySignature return false with the decrypt message. A too-small buffer should take the failure branch and not the success branch.